When a bullet hits something, its trigger handler looks up the Player or EnemyAI component on the struck object's root several times over. Each lookup repeats the same work on every hit. The handler should fetch each component once per hit, with hit behaviour unchanged.

Right now OnTriggerEnter stores collider.transform.root and then calls GetComponent<Player>() on it twice when it checks for the player: once in the null test and once to call OnPlayerHit. For an enemy hit it runs GetComponent<Player>() once, then GetComponent<EnemyAI>() twice. GetComponent is not free, and bullets can collide often, so I want each lookup done a single time.

I'll fetch both components up front into locals player and enemy and branch on those. That means the EnemyAI lookup now runs even when a Player is found. A lazy lookup inside the else branch would avoid that, but one extra call is cheap and the code reads more plainly. The priority stays the same: Player is checked first, then EnemyAI. A test should confirm that each of the two cases still calls the right hit method with damage, and that a root with neither component calls nothing before the bullet destroy logic runs.